The aggregate-buildings command in the 2D model extension does not line up with the consolidated project type values. Its caption registration and its enable check still use older project type names. The command should become available for HystemExtran7 projects that are being edited, and behave the same as the sibling 2D commands.

Today ResetCaptionMessageTooltip registers the AGGREGATE_BUILDINGS_COMMAND caption under ProjectTypes.All. IsEnabled returns true only when base.IsEnabled() holds, CurrentProjectType equals ProjectTypes.HE_Flooding2D, and Extension.Editor.IsEditingCurrentProject is true. The sibling commands now register under ProjectTypes.Unknown and gate on ProjectTypes.HystemExtran7. Those are clip, inlet assignment, breakline cleanup, the trench and swale tools, and simulation parameters. This command has to follow so the whole 2D toolbar keeps to a single convention. Whether the older enum members are going away still needs a look.

I change only the two enum references. The editing-state condition stays as it is, and so does the sealed override. This matches the assign-buildings and breakline-cleanup commands exactly. I don't invent a new per-command mapping. The semantics of registering under Unknown belong to the base class, and I should probably confirm they still mean "for any project". A test should check that the command is enabled for a HystemExtran7 project being edited. It should be disabled when that project is not being edited, and disabled for any other project type.